Once the access token expires, typically after an hour, every call to the server fails and the app appears broken until the user signs in again. The session should renew itself quietly. The renewed session should also survive a restart of the app.

Today SupabaseClient keeps the session it got at sign-in and stamps every request that has no explicit token with its access token. It never looks at expires_in, so once the token lapses the data calls, for example ClientStore loading, come back refused. I'll record when the token expires each time a session is kept. Before any call that carries the session, I'll exchange the refresh token if that time has passed. Auth's own calls pass an explicit token and are skipped. Uploads go through a separate path, so they need the same check.

The server accepts each refresh token only once. So refreshes go through a semaphore, and the expiry is checked again inside it. Without that, two concurrent calls would both try to refresh and the second would fail. The new session is written to disk just as it is at sign-in. That way the next startup uses the newest refresh token, not one that has already been used.

The test shortens the test server's token lifetime to one second, signs in, and waits past expiry. It then checks that loading succeeds and that the token changed. Last, it checks that VerifierSessionAsync still finds the user connected.